This HIS controller no longer builds against the current user entity. It still reads `FamilyName` when composing the provider's display name, and it carries `using` directives for namespaces that are unused or no longer exist. The controller should compile again and keep showing the provider's surname as it did before.

When a provider is looked up, the controller fetches the user and builds `providerName` as two leading spaces followed by the user's surname, or an empty string if the surname is missing. It reads that surname from `user.FamilyName`. Surrounding code, such as the new patient repository, uses `LastName` for surnames, which suggests `FamilyName` is not the property to rely on. I'll switch to `user.LastName` and keep the same null-or-empty guard and the same prefix, so the output format does not change. I don't want a fallback to some other field, because that would alter what gets displayed. The rest of this method still needs a look for any other stale property reads.

I'm also dropping imports that look unused or stale: `Service.SignalRHub`, `Mapping.Resolver`, `ViewModels.HIS.PostInput`, the static `Common.Utilities.Utilities`, `WebAppHis.Areas.HIS.Services` and `ViewModels.ITModels`. The companion controller already had a similar cleanup. After removing the static import, I need to confirm that nothing here called its members unqualified. A test should check that `providerName` is the two-space prefix plus `LastName`, and just the two spaces when `LastName` is null or empty.